Product specification names and values, and variant names, go into the search result markup as raw text. If a name or value contains characters such as "<", ">" or "&", the output breaks or reads wrongly. These fields should always appear as the literal text stored for the product.

Right now the specs loop calls AppendFormat and puts specRow["SpecName"] and specRow["SpecValue"] straight between the strong and br tags. The variants loop adds variant["VariantName"].ToString() to a list that is later joined with ", ". Both strings end up in SpecsPlaceholder.InnerHtml or the variant output, so any markup characters in the data are read as HTML instead of shown as text. I can't encode the finished strings, because the strong and br tags are meant to be markup. So I'll call HttpUtility.HtmlEncode on each data value before it is formatted or added to the list.

Calling ToString first also covers DBNull, which gives an empty string, and encoding an empty string is harmless. The "Variants" label and the ", " separator are fixed literals and need no encoding. I still need to check that System.Web is imported in this file. A test should use a spec value and a variant name that contain "<b>" and "&" and check that they come out as the encoded entities, while the surrounding strong and br tags stay intact.